The layout helper that returns the roster element id of the main venue in a local parallel session has a public method name that is missing a letter ("Getain…" where "GetMain…" is meant). The typo spreads to every caller, including the view model that trims the tile count, so the name is hard to search for and misleads readers. A few nearby locals have opaque names too. The method name and those locals should read clearly, and layout selection, tile counts, resolutions and the whiteboard and connect-test flows should behave exactly as they do now.

Right now `GetainVenuesRosterElemId` starts with `iRet = -1` and returns either a roster element id or -1. The layout builder uses it as a guard and as a source of ids. When the session is a local parallel session, the id is not -1 and no local content is being shared, it adds the main-venue element. The resolution depends on `ContentRecvLayoutMode`: 180 next to a 1080 content sender in some modes, and `maxRecvReslution` in `MULTI_PIC_ACTIVE_HIGH_PRIORITY` and the fallback branch. A later else-branch does the same for the non-content case and decrements `newItemsCount`. The view model calls it through `mCustomLayoutMgr` to decide whether to cut `mLayoutNumber` to 3 when receiving content, or to 2 otherwise. That only happens when there are more than two tiles and no content-send layout.

Nothing here is broken. The problem is the name. "Getain" drops the M of "Main", so a search for "MainVenue" never finds it. The flag in the view model, `mLKmustack`, is just as opaque. The comment above it explains the tile cut, but the name says nothing about it. I want to rename the method to `GetMainVenuesRosterElemId` and the flag to something like `layoutCountCut`, so each name says what it holds.

I could keep the old method as a thin forwarder, or mark it obsolete, so no caller has to change. The callers seem to be the layout builder itself and the one view model, so a wrapper would only keep the typo alive. I'll rename in place and update every call site in the same change. I'll also leave the repeated calls inside each branch as they are. Caching the result in a local would be tidier, but that is a behavioural refactor, and this change should stay purely a rename. Before I finish I still need to check whether anything refers to the method by string, such as reflection, XAML or logging. A rename would quietly break that.

The same pass tidies other throwaway names that hurt readability. In the REST API module, the loop over `CommunityUserDevice` uses `cup`/`user`, which become `communityDevice`/`device`, and `cbrwData` becomes `reportCbData` before it goes to `sendConnectTestReport`. In the content-receive view, the point from `TransformFromDevice` becomes `topLeftInDips`, which is what it is: the top-left corner in device-independent units. In the whiteboard state handler, `sju` becomes `whiteboardUrlData` and `wtmpinfo` becomes `decodedOwnerName`. None of these touch logic, so the only risk is missing one occurrence, and the compiler will catch that.

The build is the first check, since any leftover reference fails to compile. For behaviour, a test should pin the tile cut. With a local parallel session, more than two tiles, no content sending and a main-venue id that is not -1, `mLayoutNumber` should become 2, or 3 while receiving content. Four remote streams should still give 5 tiles and drop to 2, as the comment says. When the id is -1, the count should stay as it is. In the layout builder, a test should check that each `ContentRecvLayoutMode` still gives the same element order and resolutions as before.